Callers across the project name conversions with names like String, Integer, Short, W_STRING, ctLong, DB_DateTime, TXT_Email, EnumData and NullableBinary, but the conversion-type enumeration only knows the c-prefixed members such as cString and cDateTime. Those callers cannot compile against it. Each of those names should refer to the conversion it means, with no change in behaviour. Separately, when a date or date-time value is empty, a default indication of "T" should give the current date or time, as "1" already does. Today "T" falls through to the minimum date.

ConversionType defines cBoolean through cPassword plus cUndefined = 0, and ConvertFromByteArray branches on these values. Code elsewhere refers to the same conversions by other names. Some are plain (Boolean, DateTime, Email), some carry a W_, ct, DB_, TXT_ or similar prefix, and a few are loose synonyms: Short for cShortCust, DOUBLE for cDecimal, TXT_Binary for cVOList, NullableBinary for cPassword. I'll add every one as an alias equal to an existing member instead of giving any of them a new number. That way every Select Case branch matches whichever name a caller passes, and ConvertFromByteArray needs no new cases. Renaming all the call sites instead would touch many files for no gain. Names that clash with VB keywords (Boolean, Integer, Long, Short, String, Decimal, DOUBLE, Enum) need brackets.

Aliases put several names on one value, so ToString or Enum.Parse on a ConversionType no longer gives one fixed name. I still need to check whether anything persists or compares these names as text. The mapping also has to be exact. Short goes to cShortCust, not some other short type. Password and NullableBinary go to cPassword, which the comment describes as an encrypted value behind a 32-character key prefix.

The second problem is in the empty-value paths for cDateCust and cDateTime. They upper-case pDefaultInd and then match "1" or " T", with a leading space. So "T" or "t" never matches and gives Date.MinValue, while only an odd input like " t" gets today. Changing the case to "T" fixes both paths. The default pDefaultInd of "F" still gives Date.MinValue.

Tests should check each alias's numeric value against its c-member. They should also call ConvertFromByteArray for empty date and date-time values: "1", "T" and "t" should give today's date or Now, and "F" should give Date.MinValue.